The wizard page for adding or editing a Google Calendar timeline has drifted from the rest of the Google Calendar plugin. It saves the chosen calendars and the account under names the loaders do not read. It uses outdated wizard and service members. It hard-codes the timeline type name instead of using the plugin's own definition. As a result, the calendars a user picks may never show up in the day view. I want the page to store the account and the selected calendars where the loaders look for them, and to use the current wizard and service API.

Today `AddGoogleCalendarTimelineViewModel` reads its shared wizard data through `base.Model` and sets `base.PageTitle`. It asks the service for a credential with `GetCredentialAsync` and loads calendars with `GetCalendarsAsync`. When finishing, it writes the selected ids to `googleCalendarTimeline.CalendarIds`, and `LoadCalendarsAsync` reads them back from the same property to restore the checkboxes. A new timeline is created through `CreateHiddenTimeline` with the literal "GoogleCalendarTimelineName", and `TypeName` is set to the same literal.

The rest of the plugin is being aligned around different names. The timeline class stores the selection under "CalendarsToShow", and it is gaining a `UserId` property. Both day loaders now call `googleCalendarImporter.GetEvents` with `timelineKey` taken from `UserId` and `calendarIds` from `CalendarsToShow`. A timeline saved by this page under `CalendarIds` would hand the loaders nothing to query. So the core fix is to write to and read from `CalendarsToShow` in both places: the finish handler and the restore loop in `LoadCalendarsAsync`. The page already sets `googleCalendarTimeline.UserId = this._userId` for new timelines and reads `UserId` back when editing, so that now lines up with the property being added.

The other renames are mechanical. `base.Model` becomes `base.WizardState` everywhere: the `IsConnected`-style getter, `OnViewLoaded`, the finish handler, the two branches that add to `NewTimelines` or `UpdatedTimelines`, and `LoadCalendarsAsync`. `PageTitle` becomes `DisplayName`. The service calls become `GetCredentialsAsync` and `GetCalendarList`. `GetCalendarList` is still awaited, so I should confirm it returns a task. For the type name, I'd rather reference `GoogleCalendarLoaderPlugin.TimelineTypeName` than keep a string literal. If the plugin registers the type under that constant, a hard-coded copy can silently drift and produce timelines the loader plugin doesn't recognise. I should check that the constant's value matches what existing stored timelines carry; otherwise previously saved timelines might stop resolving. The "lelf5" argument stays as is, and its meaning is unclear to me.

Edge cases are unchanged. A new timeline still needs a credential before finishing. An existing timeline counts as connected through its stored `UserId`, without a new credential. If no calendar is selected, the list is made visible again and the page returns false. When restoring selection, ids that the service no longer returns are dropped quietly, and a null `CalendarsToShow` skips the restore entirely. Timelines saved before this change may hold their selection under the old property name, which would come back as null. I need to decide separately whether that warrants migration; nothing in this page handles it.

Other code also moves. `GoogleCalendarService` now builds `CalendarGroup` with `Id`, `Title`, an integer `Color` converted from the HTML background, and `CalendarEvents`. The activity iterator orders by `StartTime` rather than `LocalStart`. Those files carry their own edits. For this page, I only need to make sure everything compiles against the renamed members and that no other caller still uses `Model`, `PageTitle`, `CalendarIds` or the old service method names.

A test should finish the wizard for a new timeline with two calendars selected. It should assert that `CalendarsToShow` holds exactly those ids, that `UserId` is set, that `TypeName` equals the plugin constant, and that the timeline lands in `WizardState.NewTimelines`. A second test should open an existing timeline and check that only calendars listed in `CalendarsToShow` and still returned by the service come back selected. It should also check that the edited timeline goes to `UpdatedTimelines`.